The way a component is created with its inspector values already filled in, before it wakes, is written twice. The demo program and the test suite each keep their own copy, and the two can drift apart. I want a single shared way to do this that lives with the engine harness, so both the demo and every test (shop, UI, player, board) build components the same way. The rule that a component only wakes once its fields are set should then hold in one place. Component behaviour and what the tests check must not change.

Right now the shop tests call Scene.Add for Booster, AudioManager, ShopController, PageScroll and the Shop_Button family. The demo program has its own private Add<T> that does the same thing. It makes a GameObject named after the type, deactivates it, calls AddComponent<T>, runs the optional inspector callback, and then reactivates it. Its own comment says why: the inspector values are set before the component wakes. Scene.Add probably repeats this body for the tests. Program cannot reach a test-side helper, so the routine has been copied rather than shared.

My plan is to put this routine on Engine as Engine.Load<T>(Action<T> inspector), next to Engine.Reset and Engine.Run, which both sides already use. Then I delete Program.Add and switch every call site to it. Here that means Shop, and ShopButtonsFadeOnPcAndShowOneOnMobile where the engine, the controller and each Shop_Button are built. UiTests, PlayerTests, BoardTests and Program need the same switch. Scene.Part stays as it is. It just adds a component to a new object and has no ordering concern, so it is not part of this. Whether Scene.Add itself should go away, or which other files still call it, still needs a look. While I'm in UiTests, the two drags in the page-scroll test are the same steps, except that the second does not set its start and presses where the first ended, at 1000. I'll fold them into a small Drag(from, to) helper and keep both position assertions.

There is one edge case. The Shop_Button callbacks capture the per-iteration item local and the engine and controller built just before them. The new helper has to run the callback right away, before reactivating, and not later, or those captures and the Awake ordering would break. The existing tests already pin the behaviour: the lives text, the panel offsets and the page positions all depend on fields set before Awake/OnEnable. So they must pass unchanged. A direct check would also help: Load a component whose Awake reads a field, and assert it saw the value set in the callback.